Printing a case file under Mono (Linux/macOS) produces a broken page. The separator lines between parties don't span the page, and the wrapped text blocks for guardian details, prison details and notes come out with zero or negative width, so they either vanish or can't wrap. Part of the line-count estimate also divides by a width that collapses there. On Windows the same printout looks correct. Printing on Mono should lay out the page as it does on Windows, using the real page width. The Windows output must stay unchanged.

The print-page handler on MainFrm takes every page-width measurement from g.VisibleClipBounds. The right end of each party separator line is VisibleClipBounds.Right minus x. The width of the layout rectangles for the VASİ and CEZAEVİ detail strings is VisibleClipBounds.Width minus the measured label width minus 100. The notes rectangle is VisibleClipBounds.Width minus 100. The estimated wrapped-line count for the guardian and prison blocks divides the measured text width by Int of that same box width. At the end the width is also read into aa, which appears to be left over.

On Windows GDI+ the printer graphics return a clip matching the printable area, so all of this works. Under Mono's libgdiplus the printer graphics report an empty VisibleClipBounds. Right and Width are then zero, so the separator ends at a negative coordinate. The wrapping rectangles get negative widths, and the line-count expression divides by a non-positive integer. That division is the most fragile piece. A zero divisor there would probably yield infinity or an overflow rather than a clean number, and a negative one gives a nonsense count.

I want one page rectangle, computed once at the top of the handler, that every measurement reads from. It should be VisibleClipBounds when that is non-empty and e.PageBounds otherwise. I keep VisibleClipBounds as the first choice so the Windows path is unchanged byte for byte. I could switch everything to e.MarginBounds or e.PageBounds outright. That would shift the Windows layout, though, because the clip there matches the printable area rather than the full sheet, and nobody asked for a layout change. Reading the clip once into a local also stops the repeated property calls. The value can't change during the handler, because nothing sets a clip.

For edge cases, RectangleF.IsEmpty is true whenever the width or height is zero or negative. A clip with a non-zero origin but zero size would still trigger the fallback. I believe the libgdiplus case is the all-zero one, but that is worth confirming on an actual Mono print run. PageBounds is a Rectangle, so it converts implicitly to RectangleF. It covers the whole sheet including non-printable margins. On Mono the right end of the separator line may therefore sit slightly past the physically printable edge. That seems acceptable against a line that doesn't span the page at all. The fixed 100-unit inset on the text boxes still applies, so the wrapped text keeps some margin. The division in the line-count estimate also benefits, because the denominator becomes positive for any realistic page.

Nothing else in this method needs to change. The y advances, fonts, and TextRenderer measurements don't touch the clip. Other print handlers in the project may read VisibleClipBounds in the same way and should probably get the same treatment. That still needs a look across the codebase.

A test should pin down both branches of the fallback. With a graphics whose VisibleClipBounds is empty, the effective page rectangle must equal PageBounds. The widths used for the text boxes must then come out positive, and the line-count estimate must be a finite positive integer. With a normal clip, the result must equal VisibleClipBounds exactly, confirming the Windows layout is untouched. Driving this through a PrintDocument with a fake page event, or extracting the rectangle choice into something testable, would make that practical.